The bubble ad's icon loader from the server can run past the end of the known package list and then index out of range. Once every icon index is used up, loading should stop cleanly and still hand off to the next step.

LoadIconsFromServer loops forever. Each pass fetches url + time + ".png", and on success it moves time forward by 32. Only a failed download ends the loop, and only that failure path calls LoadNextIcon. So when the downloads keep succeeding, time grows past the end of IconsInfoHolder.GetPackegesNames(), and the code that indexes that list with time breaks. The handoff to LoadNextIcon never happens either. I'll make the loop condition stop once time reaches the package count. I'll also move LoadNextIcon out of the failure branch to after the loop, so it runs whether the loop ends by running out of indices or by a failed download.

One edge case is a starting time that is already at or past the count. Then the body never runs, and the coroutine goes straight to LoadNextIcon, which is what I want. Whatever LoadNextIcon does with its own indices probably needs a look so it doesn't loop the same way. A test should check that a fully successful run stops within bounds and calls LoadNextIcon exactly once. A second test should check that a failed download also calls it exactly once.